The model library no longer compiles in the references code. Building a design context's parent hierarchy and building the two search queries with an AND term group use names that do not match the current types. It should build again, with the hierarchy ids and the query semantics left as they were.

GetDesignContextHierarchy walks upward from a Nomenclature.DesignContextObject through Flatten, using p => p.Parent as the step and c => c.Parent != null as the condition. It then projects the result to Ids. Parent is probably declared as a more general type now, so the lambda's return type no longer matches the element type Flatten expects. I could retype Parent on the class, but that touches every caller. A local `as Nomenclature.DesignContextObject` keeps the fix inside this method. One edge case: if a parent ever is not a DesignContextObject, the step returns null. I still need to check how Flatten treats a null step result when the condition has already said the parent exists.

The two query builders set Operator on a SelroLia.DOCs.Data.Search.TermGroup. The member name used there is probably not the one the Data-side LogicalOperator defines, so I switch them to AND. The Model.Search Filter.Merge call elsewhere keeps LogicalOperator.And. A test should check that the hierarchy ids still come out in the same order and that both queries still combine their terms with AND.